Entering a nonzero discount (Rabatt) on a new entry whose amount (Betrag) is zero or empty throws a division error. Entering the discount should instead leave the discount rate (Rabattsatz) empty, so the user can enter values in any order without a crash.

The Rabatt setter returns early unless IsNew and sets _IsRabattWriting. It clears Rabattsatz only when the incoming value is zero or null. Otherwise it computes decimal.Divide(value ?? 0, Betrag ?? 0) * 100. The comment already admits that a zero Betrag makes this throw. A user who types the discount before the amount hits exactly that case. I'll widen the existing guard so that a zero or null Betrag also sets Rabattsatz to null. That reuses the branch that already means "no rate can be derived". Catching DivideByZeroException would work too, but testing the divisor up front is clearer and cheaper.

It still needs a look whether entering Betrag afterwards recomputes the rate from the stored Rabatt. If it doesn't, the rate stays null until the discount is re-entered. Tests should check three cases. Rabatt 20 with Betrag 80 gives 25. Nonzero Rabatt with Betrag zero or null leaves Rabattsatz null and does not throw. Rabatt zero still clears the rate.